The invoice totals on the registry invoice model come out wrong. Fractional quantities and net prices get truncated when the net total is summed. The gross total always applies the purchase VAT rate, even on sale invoices. Sale invoices with non-integer amounts, or goods whose sale and purchase VAT rates differ, therefore show incorrect net and gross sums.

Right now the net-total getter keeps an int accumulator. It casts both netPrice.Value and amount.Value to int before multiplying, so any fractional part of price or quantity is dropped before the result goes through Convert.ToInt64. The gross-total getter already uses a double? Price, but it still casts specification.amount.Value to int. It also takes the VAT from item.goods.buyVatRate for every warehouse document line, falling back to 23 when that rate is null.

I'll switch the net accumulator to double and multiply with amount.Value directly, and drop the int cast on amount in the gross sum. For VAT I'll check invoiceType.transactionKind. On a sale I use goods.saleVatRate, otherwise buyVatRate, and I keep the 23 fallback when the chosen rate is null. I'm keeping the existing loop, where the last warehouse item's rate wins, rather than restructuring it, so the change stays narrow. Final rounding through Convert.ToInt64 is unchanged. Tests should cover a sale invoice whose goods have different sale and buy rates, fractional amounts in both totals, and a null rate falling back to 23.